The driver's timer handling is written with bare -1 literals for "no due time" and "no period". That happens when the clock timer is created, when it is rescheduled after a poll or a failed connect, when it is stopped, and when per-module connection timeout timers are created and torn down. A reader has to know that -1 means "disabled" for System.Threading.Timer. We want the intent visible at each call site so that one-shot versus stopped timers read unambiguously. This is part of a wider readability and namespace cleanup across the driver code. Timer behaviour must not change.

Today the driver builds TimClock in Init with a callback and -1 for both due time and period, so the timer exists but never fires until something schedules it. InternalStart arms it with a 500 ms due time and -1 period. After each poll cycle, and after a connect error, the callback re-arms it with PollPeriod * 1000 and -1, which makes it a self-rescheduling one-shot. InternalStop sets both arguments to -1. The connection timeout logic keeps a dictionary of Timers keyed by module address. It creates each one as a one-shot with timeoutInSeconds * 1000 and -1, and before disposing an existing one it changes it to -1, -1.

None of this is broken. The problem is that -1 carries two meanings at once, "don't fire" and "don't repeat", and a reader cannot tell from the call site which one is meant. A stray -1 could also be mistaken for an arithmetic sentinel. The framework already defines Timeout.Infinite, an int constant equal to -1, for exactly this purpose. Using it at every call site documents the intent and leaves the values passed to Timer unchanged.

I also considered switching to the TimeSpan overloads with Timeout.InfiniteTimeSpan. That would force the PollPeriod and timeoutInSeconds arithmetic into TimeSpan.FromSeconds as well. It is a larger edit, and it is easier to get a conversion wrong in a change that is meant to be neutral. Keeping the int overloads and only replacing the literal keeps this strictly a readability change. I'll make sure the file imports System.Threading, which it probably already does because it uses Timer. That Timer must be the System.Threading one, not System.Timers, because the constructor signature with a state object and due/period only exists there.

Edge cases are about making sure I replace only the timer arguments. PollPeriod * 1000 and timeoutInSeconds * 1000 stay as they are, and so does the 500 ms initial delay. Every occurrence in the create, change and stop paths needs converting, including the ones just before Dispose in the timeout-removal paths, so the file is consistent. The surrounding locking and dictionary bookkeeping stay untouched.

Because the constant's value is identical, behaviour should not change. Existing tests around start, stop and poll scheduling should pass as they are. If anything is pinned down, it should be that after InternalStop the clock callback no longer fires, that the first poll comes after the short start delay, and that a connection timeout callback fires once and does not repeat. The other edits in this change, the namespace rename for the IndoorLocator API and removing the byte casts on the FTDI enums, are independent cleanups that only need to compile against their updated signatures.